The menu bar has "Go to Parent", "Refresh" and "Go to Home" commands, but clicking them does nothing. The toolbar buttons and context-menu entries for the same actions do work. Users who reach for the menu, or who use its keyboard access, should get the same navigation and refresh behaviour as from the toolbar.

The form already has shared click handlers. GoToParentToolStripItem_Click handles GoToParentToolStripButton and GoToParentContextMenuItem and calls GoToParentResource. RefreshToolStripItem_Click handles RefreshToolStripButton and RefreshContextMenuItem and calls RefreshResourceListView. FaviconToolStripButton_Click handles only FaviconToolStripButton and calls GoToHomeUri. The menu items GoToParentToolStripMenuItem, RefreshToolStripMenuItem and GoToHomeToolStripMenuItem appear in none of these Handles clauses, so their Click events go nowhere. That is the whole bug.

The simplest fix follows the pattern already in use: add each menu item to the Handles clause of the matching existing handler. This keeps one code path per action instead of three near-identical subs. I need to check that these three menu items are declared WithEvents in the designer under exactly these names, or the Handles clause will not compile. I also need to confirm that no other Click handler is already attached to them, because that would make the action run twice. None of the handlers read sender, so the source of the click does not matter. A test should click each of the three menu items and check that it navigates to the parent, refreshes the list, and goes home just as the matching toolbar button does.